The seed-next and seed-previous keys don't change the selected seed. They only animate their on-screen buttons, so players have to click the buttons to cycle seeds. Each key press should step the selection once, and holding the key should not keep cycling.

Right now the update loop checks GetKey for key_seedNext and key_seedPrevious and calls CS_EPress or CS_QPress every frame the key is held. That keeps the button drawn down and the group opaque. The doc comment on CS_EButtonPress says it plainly: the UI button changes the selection, and the keyboard path only plays the press visuals. Nothing on the key path ever calls GrabPlant. I could route the key through CS_EButtonPress, or call GrabPlant inside the GetKey block. But the GetKey block runs every frame, so holding the key would cycle through seeds nonstop. So I'll add a separate GetKeyDown check for each key that calls GrabPlant(1) or GrabPlant(-1). The held-key visuals stay as they are, and the comment gets updated to match.

The test should start with two seeds, hold the next key for several frames, release it, and assert the selection moved exactly one step, to the second seed. Then one press of the previous key should bring it back to the first seed.